The remoting proxies, such as those for DOF params, link TM controllers, snap info and matrix indirects, cast every wrapped object and argument to IImplementable at runtime before unwrapping. A value that does not implement it fails late with InvalidCastException, or with NullReferenceException where an `as` cast is used. The requirement should be checked by the compiler, and the unwrapping code should be simpler.

Today `Implementation` returns `((IImplementable)impl).Implementation`. `Equals(IDOFParams)` casts `other` the same way. The `EeTM` setter casts `value` to IImplementable before casting the result to IMatrix3. The other proxies repeat this pattern, and some use `(x as IImplementable).Implementation`, which turns a bad argument into a null dereference. The casts exist only because the static types do not promise an `Implementation` member. I probably need the Max interfaces to carry IImplementable themselves. That needs a look across the interface declarations, since the proxies cannot compile without it. Once they do, I can call `impl.Implementation`, `other.Implementation` and `value.Implementation` directly, and the checks move to compile time.

The `(object)obj == null` guards become plain `obj == null`. With `obj` typed as object, and `other` typed as an interface, this stays a reference comparison, so behaviour is unchanged. Null setters still pass null through. Equality still compares unwrapped implementations. Tests should cover two proxies around the same object comparing equal, `Equals(null)` returning false, and a setter that receives a proxy storing the unwrapped matrix.